On 64-bit Unix, the zlib wrapper's compression entry points pass 32-bit lengths where the native library expects its `unsigned long` length type. On those platforms that type is 64 bits, so the length written back can be wrong and compression can fail or corrupt data.

Asking the library for its version string can also crash. The runtime tries to free a static string that zlib owns.

Compression and the version query should work on both 32-bit and 64-bit Unix without changing the public API.

Today `compress` and `compress2` are bound with `ref int destLength` and `int sourceLength`. In zlib these parameters are `uLongf*` and `uLong`. On LP64 Unix that is 8 bytes, so the library reads and writes 64-bit values through a pointer to a 32-bit int. The high half is garbage on input, and the write-back overruns the int. The class probably already has a `use_64bit_signature` switch for this size difference; I need to confirm where it is defined and set, and whether the decompression path already honours it.

A second, separate bug is `zlibVersion`. It is declared as returning `string`, so the marshaller takes ownership of the returned `char*` and frees it. zlib returns a pointer to static storage, which can crash. Returning `IntPtr` and converting with `Marshal.PtrToStringAnsi` copies the text without freeing anything.

For compression, I'll add extra extern declarations with `long` lengths that bind to the same native entry points. The public methods will branch on `use_64bit_signature` to choose between the int and long bindings. Changing the existing externs in place would break 32-bit platforms, where `uLong` is 4 bytes. A fully dynamic `UIntPtr` approach would also work, but it doesn't match the flag-based pattern the class seems to use. The public signatures stay int-based: the input int widens to long, and the returned length is cast back to int. That cast is safe because the output buffer is a `byte[]` whose size fits in an int.

Tests should round-trip data through both `compress` and `compress2` on a 64-bit host and check that the reported `destLength` matches the real compressed size. They should also call `ZlibVersion` repeatedly without crashing and get a non-empty string.